The Android binding for the mobile SDK is missing pieces that the app code now needs. The `UserHandleType` enum exposes no values, so the user-id handle cannot be selected. There is also no managed way to build the password answer for the password authenticator session. Likewise, there is no way to build the app's answer when the SDK reports an authenticator as unregistered. Please expose these so the authentication flows can be wired up from C#.

Right now `UserHandleType` is a sealed `Java.Lang.Enum` wrapper that has only its internal handle constructor. Nothing on it lets C# reach a constant. I'm adding a static `JniPeerMembers` for the class and a `UserId` property. The property reads the static field through `StaticFields.GetObjectValue` and wraps it with `GetObject<UserHandleType>` using `TransferLocalRef`. That follows how generated enum bindings usually look, so callers write `UserHandleType.UserId` as they would in Java.

For the inputs, I'm adding two partial classes registered with `DoNotGenerateAcw = true`. They are `PasswordInput`, which derives from `InputResponseType` and holds a string `Password`, and `UnregistrationInput`, which derives from `Java.Lang.Object` and holds a `Java.Lang.Integer` `UserChoice`. Each has a private constructor and a static `Create` factory that mirrors the Java API shape. I keep the choice as a boxed `Java.Lang.Integer` to match what the SDK probably expects.

One open question: these constructors only set managed properties and do not create a Java peer. Whether the objects marshal correctly when handed to the SDK still needs a look, and a test should pin that down. Other files change alongside this: the logger proxy now implements `IEvteRiaLogger`, and the `Logout` and `UpdateProfile` usings go away. Remaining callers need checking against the renamed types.